The interop wrapper classes, such as NativeModelWrapper and NativeObserverWrapper, each hold a pointer to a native holder, but nothing in them frees that memory in one clear place. The native memory should be released exactly once, whether the object is disposed explicitly or reclaimed by the finalizer. This prevents leaks and also avoids freeing the same block twice.

Each wrapper is a sealed partial class implementing IDisposable. Its finalizer calls Dispose(false), and in several classes Dispose ends with GC.SuppressFinalize and GC.KeepAlive. The classes keep a private unsafe pPtr to their native holder, but none of them has a routine that frees it. I plan to give each class private helpers for the disposing path and the finalizing path. Each helper checks pPtr for null, frees it with NativeMemory.Free, and then sets it to null, so a second call does nothing. The two bodies are identical for now. These classes share no base class, so I keep the helpers private within each partial class rather than adding a common base or changing the public surface. One class in ManagedUI.Interop holds nothing native, so it only gets an empty release method that keeps the same shape.

The helpers are not called yet. I still need to wire them into each class's Dispose(bool) and check that every pPtr really comes from NativeMemory.Alloc. Many other files need the same treatment. A race between Dispose and the finalizer is probably covered by SuppressFinalize, but that still needs a look. Tests should pin down three things: calling Dispose twice does not fault, pPtr is null afterwards, and a finalizer running after Dispose does not free the memory again.